The Chart class exposes internal members under opaque two-letter names such as qq, qu, pb, qz and pe. Code that reaches them, like the scale's command handler and its label lookup, is hard to read and hard to maintain. These members need descriptive names that say what each one holds.

In this file, OnCommand first asks scaleInfo.OwnerChart.qq.HandleCommand(e) whether the command should be handled, and returns if not. The label code falls back to serieLabels for the values and to qu for the series. The name qq says nothing about its role, and neither does qu. Across the project, qq is probably the command controller, since other callers use it through UpdateCommandStates. qu sits next to serieLabels, so it probably holds the series keys. I am renaming them commandController and serieKeys.

This is a pure rename with no change in behaviour. I keep the fields and change only their names, rather than wrapping them in properties. The rename has to cover every reference in the project at once, including pb, qz, pe, qo, qi and the others used in the surface, gallery, scroll and painting code. Otherwise the build breaks. No new test is needed. The existing command-handling and axis-label tests should pass unchanged after a clean compile.